The generated C# bindings for the Sensors signals do not build cleanly. MagnetometerOutput.source() refers to the magnetometer logic type under a namespace where it probably does not exist. The method should resolve to the real openplx.Sensors.MagnetometerLogic type, so the Sensors bindings compile and callers can use them.

MagnetometerOutput.source() declares its return type as a bare MagnetometerLogic. Inside namespace openplx.Sensors.Signals, that name probably resolves outward to openplx.Sensors.MagnetometerLogic. The local that holds the result, and the type argument to CreateDowncastable, use global::openplx.Sensors.Signals.MagnetometerLogic instead. That type probably does not exist, so the file cannot compile. I'll point both at global::openplx.Sensors.MagnetometerLogic. I keep the global:: prefix rather than dropping qualification, because it matches the rest of the binding style and a nested namespace cannot capture it. LidarOutput.source() has the same mistake and needs the same fix. Other bindings are also moving CoreSWIG to global scope and RuntimeContext to the openplx namespace.

The unqualified CoreSWIG.CreateDowncastable call here stays as it is. I still need to check that it resolves from this namespace. Null handling is unchanged: a zero pointer still yields null, and pending native exceptions are still rethrown after the result is built. A test should build the Sensors bindings. It should check that source() returns null when no source is set, and an openplx.Sensors.MagnetometerLogic instance when one is.